The ServerTypes enum has two redundant members, BNIF and BacBNIF, alongside BacNetInterWorksServer, all meaning the BACnet interface (InterWorks) server. Checks split across them, so some code paths may miss that server. Consolidate on one value so column hiding and row limits behave consistently.

Right now the sheet code hides the extra BACnet column set, BACnetHiddenColsAddForBNIF, only when Settings.ServerType equals BacBNIF. The Excel manager's MaxRow instead compares SystemDefault.ServerType against BNIF. Both checks mean the same BACnet InterWorks server, but they use different enum members, and BacNetInterWorksServer exists separately too. A configuration holding one value can therefore match one check and fail the other. I am dropping BNIF and BacBNIF from ServerTypes and using BacNetInterWorksServer everywhere. That is better than keeping aliases, because aliases would leave the split in place.

Here I switch the hidden-column condition to BacNetInterWorksServer and update the comment. The base hidden list and the non-Japan column addition stay the same. Removing the members means any remaining reference fails to compile, which shows me what else still needs converting. Persisted settings that store the enum by name or ordinal probably need a look, since removing members shifts the later ordinals. A test should pin down that with BacNetInterWorksServer, column 5 is hidden on top of the base set. It should also pin down that MaxRow returns MaxRowBnif.